Several animation callbacks in Ratacle still use the placeholder parameter names arg1 and arg2 from the listener signature. This does not affect behaviour, but it makes the handlers harder to read: you cannot tell from the signature that the string is the animator state name and the float is the normalized time. Give these parameters descriptive names, matching how the same cleanup is being done in the other gameplay scripts, so the callbacks are self-documenting.

In Ratacle, the animator state listeners registered through setup.animator call handlers such as AnimIdleEnter, AnimAttackSwing, AnimAttackEnding, AnimAttackHalfWay and AnimDeathComplete. Each handler takes a string and a float, but the parameters are named arg1 and arg2, so a reader has to go look up the listener API to learn what they mean. Given how the listeners are registered, and the normalized-time listener used for the sword sheath handlers elsewhere, the string is probably the state name and the float the normalized time at which the callback fired. Renaming them stateName and normalizedTime makes that clear. None of these bodies read the parameters, so the rename changes no behaviour. It also does not affect how the methods bind as delegates, because delegate compatibility depends on parameter and return types, not parameter names.

I keep the parameters instead of dropping or discarding them, because the signature has to match the listener delegate. I use the same names in PlayerFight and PlayerIdleAnimations so the convention stays consistent. The interpolator and collider callbacks get their own descriptive names. Because nothing observable changes, a test is not really warranted. The real check is that the project compiles and the animation callbacks still fire as before.